On the profile screen, if switching the contributing account or switching user fails, the busy indicator stays on and the screen looks stuck. Also, cancelling the delete confirmation for a sub-account or contributor still runs the post-delete steps. Errors should clear the busy state, and cancelling should do nothing.

In SwitchContributing and SwitchUser the catch blocks only log through EventLogHelper.LogEvent. Any IsBusy = true set earlier in the try is never cleared on that path, so a thrown exception leaves the view model busy and the UI probably blocked. I'm resetting IsBusy to false at the top of each catch, before the awaited log call, so the UI recovers even if logging is slow. I'll check whether those methods reset IsBusy anywhere else, so this doesn't turn into a double reset that matters.

In the delete flow, each branch (SubAccountListItem, and ContributorUserInfo with SwitchContributingAccount) deletes only when the confirmation passes. When the user declines, execution falls out of the if/else and runs whatever follows, probably a refresh or navigation meant for after a deletion. An early return in a new else on each confirmation ends the method on cancel. Tests should check that declining causes no delete call and none of the follow-up steps, and that an exception in either switch method leaves IsBusy false.